Every wrapper class in the TordaLor bindings hand-writes the same boilerplate: a typed native-pointer field plus default and native-pointer constructors. Copies already drift apart; for example, iResource stores its typed pointer while others null it. I want that boilerplate to live in one consistent place so it stops drifting and stops needing hand edits.

Right now clVisualDirectionalLight declares FNativeObject_clVisualDirectionalLight by hand, along with a parameterless constructor that nulls FNativeObject and a constructor taking a global::clVisualDirectionalLight* that casts it to global::iObject*, leaves the typed field null and calls InitInternal. The same pattern is pasted into clVisualCSMDirectionalLight, clViewport, clVisualCamera, clSelector, clTerrain, LInterval and others, with small variations such as base(...) chaining in clGUIStaticWidget. I plan to make each of these classes partial and move the field and constructors into a shared companion definition, and then delete the hand-written copies.

This only works if the other half of each partial class really supplies those members. Otherwise the native-pointer constructor disappears and call sites break, and where I also drop InitInternal, as in clVisualLight and clTerrain, that method has to come from the same place. I still need to check whether the companion sets the typed field to null or to the pointer, because iResource used to store it. A build plus one wrapping test per class should confirm that FNativeObject is set and InitInternal runs.